Edit cards override the base form's load, save, help and state-refresh steps under many different method names. The base form has to keep long lists of alternative names to find the right one. One fixed name per step would make overrides predictable and remove that fragile bookkeeping.

Today BaseEditForm keeps static string arrays such as LoadHooks and SaveHooks. Each array lists every name a card might use for one hook: LoadFromObject, PopulateFields, OnFormLoaded, LoadFromBaseObject, SaveValues, ValidateAndSaveEntries and many more. The base form then runs whichever of those names the card overrides, probably by reflection, since System.Reflection is imported. LicenceDialog overrides OnFormLoaded and ShowProgramHelp, so it only works because those names appear in the lists. I want one virtual method per step on the base form, LoadFromObject, SaveToObject, ShowHelp and UpdateControlStates, and every card overriding exactly those names. Then the name lists and the reflection imports can go.

In this dialog that means renaming OnFormLoaded to LoadFromObject and ShowProgramHelp to ShowHelp, keeping the base calls in place. The bodies stay the same, including the label setup that the summary says happens before InitControls. Every other card that uses a different name needs the same rename, or its override silently stops running. CompanyEditForm and AutomaticActionEditForm are examples, and so are comments that name the old methods. A test should check that opening this dialog still fills the labels and that the help button still opens the help file.